The property grid combo box subscribes to its parent cell's mouse-leave, preview-mouse-move and keyboard-focus-within events every time it loads, and never unsubscribes. When the control is unloaded and loaded again, for example when it is re-templated or scrolled out and back, duplicate handlers pile up. Each parent cell event then runs the handler several times, and the cell keeps the control alive. Each load should leave exactly one active subscription.

Today the constructor hooks only Loaded and IsEnabledChanged. In PropertyGridComboBoxLoaded, when _parentCell is non-null, it adds ParentCellMouseLeave, ParentCellPreviewMouseMove and ParentCellIsKeyboardFocusWithinChanged to that cell. The comment there already says these handlers are added on every Loaded event and never removed, so each reload attaches another copy. WPF raises Loaded again after an element is unloaded and re-added, so the copies pile up. One fix would be a flag that makes Loaded subscribe only once. But that goes stale if the control ends up under a different parent cell, and it still leaves the cell holding a reference to a control that is no longer shown. A cleaner fix is to pair the subscription with its teardown: subscribe in Unloaded from the constructor and detach the same three handlers there. Removing a handler that is not attached does nothing, so an extra Unloaded is harmless. I also update the comment in Loaded to describe the new pairing.

One edge case remains. If _parentCell is reassigned during the next Loaded before the old one is unsubscribed, the handlers would stay on the old cell. That should be fine as long as Unloaded always comes first, but it is worth a look. A test should load the control, unload it and load it again, then raise MouseLeave on the parent cell and check that the handler runs exactly once. It should also check that no handlers fire after the final unload.